The no-value operators in `RuleConditionBase.Operators` are getting new names, and the numeric range operators are renamed too. The rule condition user controls still use the old names. They must keep building and keep the value box disabled for exactly those operators.

This control switches on `lbOperators.SelectedIndex`, cast against `RuleConditionBase.Operators` members. For `HasChanged`, `HasNotChanged`, `HasValue` and `HasNoValue` it disables `txtColumnValue`. The comment says these operators test for change or presence and take no value, so the box is emptied and an empty `ColumnValue` is saved. Once the enum members are renamed, these references no longer compile. I point the four cases at `Exists`, `DoesNotExist`, `ContainsData` and `NotContainsData` and keep the branch body as it is.

The switch depends on the list box order matching the enum's underlying values. I still need to check that the renamed members keep their positions, and that the strings that fill `lbOperators` line up with them. The file-size control needs the same renaming for its range operators, and other call sites probably need a search. The comment about "change or presence" may need rewording to fit the new names. A test should select each of the four operators and check that the box is disabled and emptied, and that other operators leave it enabled.